The e-invoice dialog does not carry the billing draft's content into the invoice. Draft recipients are taken over as they are instead of being turned into invoice recipients with their own positions. A draft without recipients yields a recipient named after the case authority, but with no positions at all. The invoice should hold each recipient's billable positions, with quantity, a proper e-invoice unit code, unit price and the report amount for comparison. It should also keep each recipient's currency and mixed-currency flag, and fill in the form's parties, period, due date, payment terms, tax mode and bank details. Without this, issued e-invoices come out empty or incomplete.

Today the constructor assigns `_draft.Recipients` straight to `_recipients` whenever the draft has any, as though the draft's cost-bearer blocks already were invoice recipients. When there are none, it builds a single `EInvoiceRecipient` that only sets `Name` from `_case.ResponsibleAuthority`. `_lines` is then read from `_recipients[0].Lines`. In the fallback case that recipient has no positions, so the invoice has nothing to bill. The draft's own `Lines`, `Currency` and `MixedCurrencies` are ignored, even though the comment promises index 0 is always valid.

The draft describes recipients as `InvoiceDraftRecipient` with `InvoiceDraftLine` entries. Those lines carry report data: `IsBillable`, `Units`, a `BillingUnit`, a nullable `UnitPrice`, `RateItemName` and `Amount`. An e-invoice line needs something different: a quantity, a unit code from the e-invoice code list, a price, and an item name. So I want explicit conversion, not reuse. One static helper maps a list of draft lines to `EInvoiceLine`s and keeps only billable ones. A second maps each draft recipient to an `EInvoiceRecipient` with its converted lines. The fallback recipient then gets the draft's top-level lines, currency and mixed-currency flag, so a draft without cost-bearer blocks still produces a real invoice.

The unit mapping goes through one small switch: Minute → MIN, Hour → HUR, Kilometer → KMT, Fixed → LS, and C62 for anything else. A default of "piece" is a safer fallback than failing on a unit added later. A missing `UnitPrice` becomes 0. The report `Amount` stays on the line so the dialog can compare it against quantity times price.

Currency needs layering. A recipient's own `Currency` wins, otherwise the draft's. When the invoice is assembled, the chosen recipient's currency wins, then the draft's, then "EUR" as a last resort. The mixed-currency flag follows the same order, taking the recipient's flag first and the draft's otherwise. Keeping these per recipient matters because different cost bearers can be billed in different currencies.

I also want one method that turns the form into an `EInvoice`. It uses `CurrentRecipient` and `_lines`. The seller comes from `_issuer.ToSellerParty` with the professional name. The buyer comes from the cleaned form fields and `_buyerCountry`, and the buyer e-mail also serves as the endpoint. The period is left empty when `_period.IsTotal`. The due date is converted from the picker. Payment terms are formatted with the localized "EI_PaymentTermsFormat" only when a due date exists. The tax mode comes from `ManagedBillingBasis.EffectiveTaxMode`, and the bank details come from the issuer. The invoice number and buyer name are trimmed, and the optional fields go through `EditorHelpers.Clean`. Whoever issues or previews the invoice probably still needs to be wired to this method, and that needs a look.

Tests should pin down several things. A draft without recipients yields exactly one recipient named after the authority, and its lines are the billable draft lines. Non-billable lines are dropped. Each `BillingUnit` maps to its code, and an unmapped one maps to C62. A null unit price becomes 0. Recipient currency falls back to the draft's. In the built invoice, the period is null for a total period, payment terms are present only with a due date, and the currency ends at "EUR" when nothing else is set.